When an infectious disease card that already has a correction row is saved again from the same window, the checkbox flags (such as CRB031) are written to the wrong row. The correction row should get the new flag values and the original report should keep its own. Today the two reports end up with mixed-up data.

In the save path, the main UPDATE already works out `updateDjid`. When `dtSelect` has a non-empty `bglxid`, that value points at the linked correction row, so the field update goes there. The second statement, the one that writes every CRBxxx checkbox flag, still binds `:DJID00` to `gsCRDJID`. So on a second save in the same window, the flags land on the selected original row. `updateDjid` is also declared inside the update branch, so the flag statement cannot use it. I'll move its declaration up next to `aa0`, initialise it to null, and bind the flag update to `updateDjid ?? gsCRDJID`. New inserts never set it, so they still fall back to `gsCRDJID`. Reworking the flag update into the main statement would be a bigger change than this needs.

The existing test already creates a correction and checks CRBBGK and the BGLXID link. I'll extend it: tick `cbCRB031`, save again in the same card, and assert that row 0 keeps "0" and row 1 holds "-1".